Two till problems around credit notes and offline work. When a credit note is written or used online inside the sale's transaction, the till's options data stays attached to that sale connection and transaction afterwards. The next reload then runs on a transaction that is already finished, and this happens even when the write failed. Separately, when the till works offline, no VAT rates are known, so lines such as the misc "DIVERS" article get no rate. Offline sales should use the VAT rates from the till's local data copy.

Online, the credit-note methods (probably SaveAvoir and UseAvAc) point DSOptions.Schema.Connections(0) at gTxMgr.cx and gTxMgr.CurrentTransaction so that the write commits or rolls back with the ticket. They then call DSOptions.Update() and never detach. Whatever DSOptions does next, such as a Fill, runs on that connection with a transaction that has already ended.

I will wrap each Update in Try/Finally and set DbConnection and DbTransaction back to Nothing in the Finally block. Resetting only after a successful Update would miss the case that matters most: a server that does not answer, where Update throws. Clearing to Nothing, rather than saving and restoring earlier values, assumes the schema normally runs with no explicit connection and falls back to its own. That is probably true, but I should confirm it where DSOptions is set up.

The test should force gTxMgr to look connected, with a connection to a server that does not answer. It then calls both SaveAvoir and UseAvAc, expects a SqlException from each, and asserts that DbConnection is Nothing afterwards.

For VAT, cTVAMgr.Load exits with empty rates whenever the till is offline, so every rate id resolves to 0. After LoadDBData reads the encrypted local XML into DSOptions, I will pass dvTVA to a new cTVAMgr.SetLocalRates. That method fills the rates from the id and tva columns, dividing the percentage by 100. If the file is missing, the existing FileNotFoundException path still runs and the rates stay empty. I still need to check whether LoadDBData is ever called while online, because there it would replace the server's rates.

The offline test fixture must write TVA rows into the local DBMiscData.xml so that a DIVERS line gets 5.5, the first local rate.